The chat component that mirrors the battle log subscribes to the log model's clear and message-added events but never stops listening. After the component is destroyed, the model keeps calling back into it, which can throw or leak. Subscriptions should end with the component's lifetime.

In Start the component asks the convergence for an IBattleLogModelProvider and gets the IBattleLogModel. It replays the existing text messages and then adds onClear and onMessageAdd to OnClear and OnTextMessageAdded. The model is only a local variable, so nothing can undo those subscriptions later. If the model outlives this MonoBehaviour, which is likely since it comes from a provider, every later message or clear calls into a destroyed object, and the object can't be collected.

I'll keep the model in a field when Start runs and unsubscribe both handlers in OnDestroy, then null the field. Re-asking the provider in OnDestroy could hand back a different instance or fail during teardown, so holding the reference is more reliable. I need a null guard because OnDestroy can run without Start ever having run, for example when the component is never enabled. A test should destroy the component, raise both events on the model, and check that neither handler runs.